The sales test suite has no coverage for container deposits. When we pay a shipping line a container deposit by cheque against a house bill of lading, two things should happen. The books should debit the deposit account and credit the bank account for the amount paid. The deposit should then appear in the company refunds list with the right shipping line, consignee and amount, so it can be refunded later. Please add a test that runs this flow through the company deposit and company refunds screens and checks the ledger and the listing.

The test class fixture sets up a small chart of accounts in its constructor by looping over name, type and parent-level triples and calling addaccount for each. The accounts are Current Assets, Accounts Receivable, Clearing Income, Customer Deposits, Discount Allowed and Other Income. It then creates a bank tied to Current Assets and a Checking Account item. No container deposits account exists, so the deposit form would have nothing to choose in its debit-deposit combo. The first step is to add a "Container Deposits" asset account, with the same 0 level as Accounts Receivable, to the fixture array. I'd rather extend the fixture than insert the account inside the one test, because every other account comes from that loop and keeps the same currency handling.

The test itself follows the existing pattern. It uses TestDatabase, a unique Tag, the House helper to create a consignee and a house BL, a Books snapshot, and a shipping line inserted directly, since there is probably no helper for shipping lines yet. On UICompanyDeposit I pick the currency, select the shipping-line radio and type the BL. Typing the BL should resolve it, so I assert lblFound reads "FOUND IN DATABASE" before going on. This also confirms the house BL lookup fires on text change. Then I choose vendor, cash account, deposit account, cheque number and amount, and click btnAdd while answering yes to the confirmation.

The ledger assertion pins the double entry: +2000 on Container Deposits and -2000 on Checking Account. The second check opens UICompanyRefundsRecord and finds the row in lvDeposits whose first column is the BL. It asserts the shipping line in column 1, the consignee in column 2 and the amount in column 5. The amount may be formatted with or without decimals, so I strip ".00" rather than hard-code one format.

Things to check in the project: that the control names match the actual forms, and that the Pick helper finds the cash account by its "Current Assets : Checking Account" display text. I also need to confirm the refunds screen lists deposits that are not yet refunded by default. If the deposit form asks more than one question, the Answering helper may need adjusting.